Text containing Tianzheng special-symbol markers is sometimes converted wrongly. The bare "^L" and "^U" entries are meant as catch-alls for markers left over once the paired codes have been replaced. Because the table is applied in sorted key order, they can fire first and break a longer code that starts with them. They should only run after every other entry.

The static constructor fills `pairs` and copies each entry into `TIANZHENGTESHUZIFU_DIC`. It then sets `TIANZHENGTESHUZIFU_DIC_KEYS` from `pairs.Keys`. The doc comment says those keys are in sorted order, so `pairs` is probably a sorted collection, and replacements presumably walk that array. A short key therefore comes before any longer key it is a prefix of. For "^L" and "^U" that defeats their purpose: the existing comment calls them catch-alls for markers left after the paired codes. If "^U" is replaced with "^" or "^L" is stripped before a longer code beginning with them is matched, that code is left broken.

I don't want to change the comparer or the type of `pairs`. That would reorder every key and risk other replacements. Instead I copy the keys into a `List<string>`, remove "^L" and "^U", and append them in that order, "^L" then "^U". Both were just assigned in `pairs`, so the removals always find them and each ends up exactly once. The rest keep their sorted order. The same `%%1`-style prefix problem among the other keys stays as it is, and I update both comments to say that the ordering is sorted except for these two. A test should check that a paired code beginning with "^L" or "^U" gets its own replacement, that a leftover bare marker is still handled, and that these two are the last entries of the key array.